When a VR-L1 recorder reports an alarm and later its recovery under the same code, that alarm can still show as active. It should clear so that only the unit's real outstanding alarms stay queued. Also, a failed connect, send or disconnect to a recorder leaves its TCP socket open; it should always close.

In the event-log check loop, VR-L1 units send the recovery at a different time from the alarm code. The code assigns the result of prCheckOnAlarmVrL1xx straight to tCheckEventLog[j2].OK. That overwrites whatever an earlier comparison already set for that entry. So when the pass reaches an unrelated pair, it can probably flip a cleared entry back, and the alarm stays. I will AND the new result into the existing OK flag, so that once the flag is false, later comparisons cannot turn it true again. Rewriting the loop to stop at the first match is another option, but it is more intrusive. A test should queue a VR-L1 alarm, its level-0 recovery with the same code, and one other alarm, then expect exactly one entry, and expect the queue to empty when the recorder goes away.

Separately, the polling method's finally only calls prGenerateEventlog. If connect, send or disconnect throws, _TcpSocket is never closed. I will close it in the finally, guarded by a null check, because a connect failure may come before the socket exists. Closing an already-closed socket is probably harmless, but that is worth confirming.